Tessellation in this file still goes through CybeLor.DRARINIXPsGLOperations.TessellateDocument, and the source file name is still read from base.Document. The other TalviNix callers no longer use that GL helper. This file should build and tessellate the same way they do, with no leftover dependency on the old GL operations class.

Right now this file does two things the old way. The tessellation branch gathers EntityItemNodes into PsEntityNodes and passes them, together with Progress, to CybeLor.DRARINIXPsGLOperations.TessellateDocument. Separately, the source file name that goes into CCECADDocumentUtilities.GetModifiedDocumentName comes from base.Document.SourceFileName. In the sibling files, every call to TessellateDocument now goes through DRARINIXNodeGLTools, and those call sites keep the same arguments: a list of entity nodes and a progress object, or null. I'll point this call at DRARINIXNodeGLTools.TessellateDocument and leave the arguments and the logical-entity GL append that follows untouched. I'll also read SourceFileName from CADDocument, which is probably the typed document property the rest of the code uses.

I still need to check that CADDocument refers to the same document as base.Document here. If it doesn't, the modified name would change. I also need to confirm this file has access to DRARINIXNodeGLTools, whether through the CADDocuments namespace or a qualified name. A test should check that a document still tessellates with progress reporting and that the modified document name comes out unchanged.